Clicking Convert breaks when the input file has no extension, and it can mangle the suggested output name when the extension text also appears elsewhere in the path. Switching the UI language also leaves the old controls alive. The save dialog should suggest the input path minus its extension, and language switches should not leak.

The Convert handler builds the suggested name for saveTargetFileDialog by calling Replace on InputFilePath with the result of Path.GetExtension. For a file with no extension that value is the empty string, and String.Replace with an empty old value throws, so the button fails outright. With an extension, Replace strips every occurrence of it, including ones in a folder name, not just the last one. Path.ChangeExtension(InputFilePath, null) removes only the real extension and leaves an extensionless path as it is. A test should set InputFilePath to a temp file with no extension, click ctlConverter, and check that the save dialog offers that file's name.

In enToolStripMenuItem_Click and deToolStripMenuItem_Click, Controls.Clear() only takes the controls off the form before InitializeComponent builds new ones. The old controls are never disposed, so their handles pile up with each switch. Disposing Controls[0] until the collection is empty works because disposing a child takes it out of its parent.